When two scene alarms share the same time and only one of them is switched on, the ringing screen in Alarms can name the wrong scene. The message is built from whichever alarm happens to match the current hour and minute, so a switched-off alarm listed first can lend its scene name to the alarm that is actually ringing. The message should always name the alarm that rings. This matters because the scene name is the only thing telling the user why the phone went off. The Alarms test for a due scene alarm should cover this case.

In WakeUpDataController, the SCENE branch of the message builder takes the current clock time and asks AlarmDataController.GetSameTime(hour, minute) for an alarm. The first alarm with that time wins, whether or not it is switched on. If the user keeps a disabled 出門 alarm at the same minute as an enabled one, the ringing text comes out as "出門的時間到了" even though a different scene is ringing. The controller already keeps currentAlarmInfo for the alarm that fired, so the message should be built from that. The existing fallback to generic text when nothing is held stays in place.

A clock lookup can't be fixed by filtering on isOn alone. Two enabled alarms could still share a minute, and the minute can roll over between the ring and the message rebuild. Using the held alarm ties the text to the ring itself. That fix lives in the production file. My work here is the J23 test, which has to reproduce the clash.

Right now J23 creates one scene alarm for scene 1 at the next minute, sets a ringtone, switches the first cell on and re-saves through the editor. With a single alarm, GetSameTime and the held alarm always agree, so the test can't catch the bug. I'll first create scene 0 at the same due minute, save it through OnClickSaveButton and GoSave, close the alert and leave it off. Then I'll create scene 1, set its ringtone, and switch on cell #1 rather than #0. The off alarm is the one a time lookup would find first, so this ordering is what exposes the problem. Adding an alarm takes the same hour-and-minute clicking twice, so I'll pull that into a small helper that takes a scene and a DateTime. The hour loop keeps the (Hour + 12) % 24 count used today, because the editor starts at 12.

The extra alarm means many more typed steps before the due minute, so the wait-for-a-fresh-minute guard has to kick in earlier. I'll move it from second 57 to second 50. Otherwise the due minute could pass while the test is still setting things up. The bedtime nudge away from 12:00 stays as it is.

Before waiting, the test should check the saved state directly: the alarms' isOn values should read off and then on, in that order. That proves the setup matches the scenario. The existing checks stay: no alarm image before the ring, the alarm ringing in Alarms, and closing it stopping the ringtone. The ringing message should name scene 1's scene and not 出門. I'll rename the test to say the alarm is switched on and that the ring is named.